The database creation endpoint in the Zabita Ruhsat service ignores the request object and performs no request check, so any caller can trigger table creation. It should validate the incoming service request like other endpoints do, and refuse to run when none is supplied.

Right now SrvVeriTabani.VtOlustur takes a VtOlusturType but never looks at it. It goes straight to CVt.VtOlustur().GetVtOlustur(), and the summary comment even says the request is ignored. That means the one endpoint that builds the database skips the request check. I'll call BelmeRo's ServisIstekIslemCI.IstekKontrol on pType.ServisKontrol before doing anything else, since that is the existing shared check. Writing separate validation here would drift from it. I'll also update the doc comment. A null pType would still fail on member access, and a missing ServisKontrol is probably rejected inside IstekKontrol, but I still need to check how it handles null.

The test fixture ZabitaVt currently passes an empty VtOlusturType, so it has to send a real ServisIstek. I'll make Istek() internal and reuse it there. A new test should pin down that calling VtOlustur with an empty VtOlusturType throws. The existing test that expects no error string should keep passing.